When a checkout preparation fails to start, the runner still counts it as a command start that is under way. Anything waiting for in-flight command starts to drain, probably closing the task, can then wait forever after a single failed start. A failed start should leave the runner as it was before: no owner change, no lease, and no start still counted.

Project commands should also start through the same task-bound path as other bound commands. The background-command permission check should keep reading the checkout's rules after the permissions helper's parameters are renamed.

In RunnerCommands, the preparation start calls `_preparations.Start` with a callback into PreparePreparationAsync. It records `_preparationOwner` only after Start returns. If Start throws, the catch disposes the admission, calls `OwnerStore.ReleaseLease` for the binding at the current owner generation, and rethrows. By this point the runner has probably already counted the start in `_runner._commandStarts`. The catch never lowers that count, so `_runner._commandsAdmitted` is never completed. Whatever awaits it is left hanging.

The fix in that catch is to decrement `_commandStarts` and, when it reaches zero, call TrySetResult on `_commandsAdmitted`. That follows the counter-and-signal pattern the runner probably already uses on its success path, which I still need to confirm. I use TrySetResult rather than SetResult because another path could complete the signal, and a second completion must not throw over the real failure. The decrement has to happen exactly once per failed start, alongside the lease release and before the rethrow. I also need to check the counter is only changed while the runner's lock is held, as it is for the other updates.

Several smaller edits come with this. PreparePreparationAsync no longer takes `admission.Source` separately, because it already receives `admission`, so I drop that argument at the call site. The background-command check calls `MileVanPermissions.PolicyAsync` in read-only mode for the normalized working root. It now names its arguments `repositoryRoot:` and `ct:`, matching how the helper is called elsewhere with rules, root and token. The check still only blocks on an explicit Deny for `shell.background.start`.

StartProjectAsync moves from StartCheckedAsync to StartBoundAsync with the binding. A reviewed project command then starts under the same binding checks as the task's other bound commands, not a looser check that ignores which checkout it belongs to. StartBoundAsync probably already exists for those commands; I need to confirm its validate callback has the same shape.

PlanPreparationAsync leaves this file. Binding a task turn through `MileVanPermissions.BindTaskTurnAsync` and handing it to `CheckoutPreparationPlanner.PlanAsync` is not shared with the runner's other policy and workspace resolution, which calls `MileVanPermissions.PolicyAsync` directly. Its callers therefore still need a look to see where the planning call ends up.

A test should make `_preparations.Start` throw for a task, then close the runner and confirm closing completes rather than hangs. It should also check that the preparation owner is unchanged and the lease is released. A second test should run two overlapping starts where one fails, and confirm the signal fires only when both are done. A permission test should confirm an explicit Deny on `shell.background.start` still stops a background command for the checkout, and that other verdicts let it through.